The EPS base class is hard to read and maintain. Locals in the safety-controller version lookup have names such as path, path2, path3, robData and str5 that say nothing about what they hold. GetSyncPosition is padded with temporaries it does not need. Several casts repeat types that the collections probably already return. The additional-axes validation method is misspelled "Axises". The goal is code whose names explain the controller paths and values they carry, with no change in behaviour, so that later fixes to this class are safer to make and easier to review.

The version lookup walks drive systems 1 to 4. For each one it builds a path under "/DEVICES/HW_DEVICES/CONTROLLER/" down to PROPERTY_PSCn_SW_, appends "VER" and "REV", and reads both through EPSHelper.GetRobData. It stops at the first drive system where both reads succeed. It then returns "1.1.0" when the version is 2 and the revision is at least 2, or when the version is above 2. The logic is fine, but it lives in variables called path, path2, path3, str3, robData and str5. Reading the condition int.Parse(robData) == 2 && int.Parse(str5) >= 2 means tracing each name back to find out which one is the version. I will name them controllerPath, swPath, swVerPath, swRevPath, swVer and swRev so the condition reads as what it is.

GetSyncPosition declares MotSys, MechUnits and jointTarget as null or unassigned. It fills them on separate lines, loops with an iterator called MechUnit1, and assigns the result only to return it. I will read SelectedController.MotionSystem.MechanicalUnits straight into MechUnits, rename the loop variable to unit, and return MechUnit.GetPosition() directly. The same lookup by name and the same break on the first match remain. If no unit matches, MechUnit is still null and the call still throws, exactly as it does now. Changing that is a separate decision about behaviour, not part of a rename.

ValidateAdditionalAxises becomes ValidateAdditionalAxes. It is private, so the only call to update is in the validation method just above it. In its body I want to drop the casts to Basic.EPSBasicMechSingle, BasicXML.MechSingle and BasicXML.SingleJointLimit. That is correct only if selectedRobot.MechSingleUnits[idx], MechSingleUnits.GetByName and SingleJointLimits[0] are already typed that way. I still need to check each collection's indexer and GetByName signature. If any returns object, the build will fail, which is at least a loud failure rather than a silent one. I am choosing not to swap the casts for as-casts or pattern checks, because that would change behaviour: a wrong type would give null and could turn into a RobotMismatchException instead of an InvalidCastException.

The float fields _MaxJointValue and _MinJointValue drop their explicit (float) casts. The integer literals 32767 and -32767 convert implicitly and exactly to float, so the defaults do not change, and the comment about the 16-bit signed range still holds.

Other classes need the same kind of tidy-up so the naming is consistent. In GetRobotSerialNumber, robotName actually holds the name of a ROBOT_SERIAL_NUMBER instance, so it becomes serialNumberName. The Type temporaries there fold into direct GetObjects() calls. In the joint-limit reader, str and sup become lower and upper, and the invariant-culture parsing stays as it is. I am not adding helpers or restructuring anything, because the aim is readability with no change in behaviour.

Since nothing is meant to change at run time, tests should pin down the current behaviour. For the version lookup, version 2 with revision 2 and any version above 2 should give "1.1.0". Version 2 with revision 1 should fall through to whatever the surrounding code returns. Drive system 1 failing while drive system 2 succeeds should still use drive system 2. GetSyncPosition should return the position of the unit with the matching name. ValidateAdditionalAxes should still throw RobotMismatchException when a selected single unit is missing from the file, and should still swallow errors from reading the joint limit or transmission.